A user's default address-book entry should prefill new companies and individuals. Today it does not carry the address: a new company or individual never gets the saved city, so the defaults barely help. A new contact is different and should keep its company's address, not the default one.

Today the method that copies defaults into a new entry walks the entry's own MxField members. For each one whose source is not null, it copies Text when the default's field has a matching name and type. The address is reached through CurrentAddress, which is not one of those plain fields, so City and the rest never reach a new Company or Individual. The test in the other file checks that City and Phone1 both come through. Phone1 may already have worked.

I'll extend the method with a second pass over Address's public instance fields. It copies every non-null MxField from defaults.CurrentAddress into this entry's CurrentAddress. Contact returns early, before that pass, because its address belongs to its company and overwriting it would be wrong. A separate pass over the Address type is simpler than making the first loop recurse. Address fields are the same type on both sides, so the type check can go. One thing still needs a look: AddDefaultEntry now edits the defaults object itself. I need to confirm this method never runs with defaults equal to this, or that a self-copy does no harm. The test should pin down City and Phone1 for all three modes after SetDefaultEntry.